Three device and database cases misbehave. A BSP camera that keeps its TCP connection open after sending its reply is not read correctly: the driver should use the reply it already has, report the camera as connected with its real mode, and let commands such as the wiper succeed. When a Piran controller sends several replies at once, a command should take the first as its answer and drop the rest, not lose it or carry extras over. And if a database clean-up pass fails to save, a site restored before the next pass must survive that pass.

All three cases need tests. The integration tests already cover a camera and controller that do not answer, and a late controller reply that must not count as the answer to the next restart, which has to return 304. What they lack is a camera that answers but keeps the connection open, a burst of replies that arrives during a command, and a clean-up pass that fails halfway. I suspect the driver and service code mishandles each of these, so I want tests that expose it.

For the camera, the device simulator takes a KeepsOpen setting next to Mode. I set KeepsOpen with Mode 2 on the camera at 127.0.0.83, then wait until the BSP state shows cameraConnection true and cameraMode 2. After that the wiper endpoint must return OK. The read loop probably waits for the peer to close, or for the timeout, before parsing. If the timeout then counts as a failure, the good reply is lost. So the test has to check both that the mode is read and that a command on the same camera succeeds. The mode parser on the hardware side now uses TryParse and checks for the full moduledaynight tag, so a body without the full tag, or with a non-digit after it, gives 4 and does not throw. That is part of making the camera read robust.

For the controller, I reuse one UdpClient bound to 127.0.0.75 for the whole block and keep the driver endpoint and the "OK\r\n" bytes in locals. The single late reply, followed by a second's pause and a 304 restart, stays as it is. Then I start a restart and, until that request completes, send three OKs every 50 ms. The restart must come back OK. Sending in a loop instead of once avoids guessing when the driver starts listening, and the bursts also test that the extra datagrams are dropped and not queued. The existing step that clears the controller setting and expects OK then also checks that no stale reply is left over. I still need to check the listener code to see where the extras currently go.

For clean-up, I create a site, soft-delete it, and backdate its DateDeleted two days, like oldSite, so the first pass will choose it. To make that pass fail, I add a SQLite trigger that aborts every delete on SecureObject. The pass should then throw a DbUpdateException, which I assert with ThrowsAnyAsync. I drop the trigger, restore the site through the restore endpoint, run Loop again, and assert the site still exists, while oldSite and the old units are gone as before. The likely cause is a long-lived context or a cached list of entities marked for removal. The failed save leaves them tracked, and the next SaveChanges deletes them no matter what the database now says. The service should read its candidates fresh on each pass, or drop tracked state after a failure.

I take the CleanUpDbService instance once into a local so both calls use the same singleton. That matters, because the bug probably lives in state kept between passes. A fresh instance would hide it.

The trigger name and the raw SQL tie this test to SQLite. That is acceptable, since the fixture already uses a SQLite context. I also drop the trigger before restoring, so the restore call itself is not blocked.